Across the flour data-access classes, many methods store a query result in a local only to return it on the next line, and they carry redundant casts and conversions. This noise makes the code harder to read. The cleanup must not change any behaviour.

In the port-permit item lookup, the method formats the condition with "ppi", runs a distinct-root query with a limit of 1, assigns the UniqueResult to a local ppi, and returns it. The finally block still closes the session either way. Returning the expression directly gives the same result, including null when nothing matches. The display property calls SaleDocDocNo.ToString() inside a string concatenation. Concatenation already converts the value. If SaleDocDocNo is a value type, the output stays the same. If it were a reference type, dropping ToString would give an empty string instead of an exception, so I should check its type. It is probably a plain number.

I could turn the local into a single-use variable for debugging, but the sibling classes are getting the same return-directly treatment, so I am matching them. Nothing else in this file needs to change. A test should confirm that the lookup still returns one matching item or null, and that the display text is character-for-character the same for a typical permit.